An uploaded Excel file (a FileToUpload carrying base64 content) can't be read into rows directly. Callers have to decode and open the workbook themselves. I want the helper to read the first sheet of an uploaded file as documents, so upload-based imports stay short and consistent.

Right now the Excel helper can read a Worksheet into a List of BsonDocument. It also has WriteRows, which puts a header row and then data rows into a sheet. The export code in the DAL is moving to write its cells inline, so WriteRows probably has no callers left. I should still search the project for other uses before I drop it. The gap is on the input side: nothing turns a FileToUpload into rows.

I'll add a ReadRows overload that takes a FileToUpload. It decodes FileAsBase64 with Convert.FromBase64String, opens a Workbook over a MemoryStream, and hands Worksheets[0] to the existing ReadRows. This keeps the one worksheet parser instead of adding a second. It needs the Models namespace imported. The workbook goes in a using block so it gets disposed.

Edge cases are bad base64, which throws FormatException, and an empty workbook. A test should check that a small xlsx, base64-encoded, comes back as documents keyed by the first sheet's headers.